Two small problems in the DI container tests. A test name, NamedAndDefaultRegistrationsAreTellApart, is ungrammatical. Also, one assertion that IFoo is not registered is written as a conjunction with Foo, so it passes whenever either type is unregistered. The name should read correctly, and the assertion should check IFoo directly.

The test method NamedAndDefaultRegistrationsAreTellApart has a grammatical slip; "are told apart" is what it means. Renaming it is safe only if nothing else refers to it. Test runners find it by the [Fact] attribute, but any filters or references to the old name probably need a search.

In the later test, the container can resolve Foo but not IFoo. The assertion Assert.False(container.IsRegistered<Foo>() && container.IsRegistered<IFoo>()) is weak. It holds if either call returns false, so it would still pass if IFoo were wrongly registered, as long as Foo was not. It is unclear whether Foo is registered there at all: the test checks CanResolve<Foo>, which may succeed for a concrete type without registration. Asserting IsRegistered<IFoo>() directly states the real intent, that IFoo is unregistered, and agrees with the neighbouring checks: CanResolve<IFoo> false and TryResolve<IFoo> returning null. I leave Foo's registration status unasserted rather than guess at it.